When a contract has a start date but no Berufsunfähigkeit benefit date, the plausibility check still reports that the start lies after the benefit date. The check should skip contracts without that end date, so users no longer get a false warning for data that is simply not filled in.

Right now, when pruefen is true, the code runs both vertrag.Beginn_DateTime and the result of GetLeistungTermin for Berufsunfaehigkeit through Convert.ToDateTime and reports when the start is later. Convert.ToDateTime turns a missing value into DateTime.MinValue. For a missing start that is harmless, since MinValue is never later than anything. For a missing end it means any set start compares as later, so the message fires wrongly. I add a null check on GetLeistungTermin(BT_ST_Versorgungsart.Berufsunfaehigkeit) to the condition, so the comparison only runs when an end date exists.

I leave the comparison itself alone. The missing-start case already behaves correctly, and the comment needs to say that a missing end is now skipped. Calling GetLeistungTermin twice is probably fine, but I should look at whether it can return an empty string rather than null. If it can, the guard would not catch that, and the conversion would need a look as well. The check still runs in the short form, which has no start field, and I leave that unchanged. A test should pin three cases: a start with a missing end raises no message, a start after a set end still raises it, and a start on or before the end raises none.